The Triple-DES helper in the core library reaches the UTF-8 encoder through `ASCIIEncoding.UTF8`. It works, but it reads as if ASCII encoding were in use, which misleads anyone reviewing how passwords are encoded. Clear up how that is written, with identical encrypt and decrypt output.

When the encryption method turns `plainMessage` into bytes it calls `ASCIIEncoding.UTF8.GetBytes`. The decryption path turns the decrypted buffer back into a string with `ASCIIEncoding.UTF8.GetString`. `UTF8` is a static member of the base `Encoding` class, so reaching it through `ASCIIEncoding` returns the same UTF-8 instance. The only cost is confusion: a reader could think non-ASCII characters get collapsed. I'll write `Encoding.UTF8` in both places and leave the stream, key and error handling alone.

Because the encoder object is the same, values already stored in the registry still decrypt as before. Nothing else in this file needs to change. Other files that reach `Encoding` members through a derived class, such as the `UTF8Encoding.ASCII` hashing call, should get the same tidy-up. A round-trip test with a non-ASCII string, for example one with accented letters, should confirm that decrypting the encrypted value gives back the original string.